The sparkline code calls NotifyUIManager with the pair skipNotify/load, and the only explanation of what that pair means is a comment. Callers should instead state the intent directly: repaint the ranges and queue them, with no pending finalize and no data-changed event. This keeps the code readable and less error-prone.

Today NotifyUI loops over _ranges and calls _worksheet.NotifyUIManager with skipNotify: true and load: false. The ungroup path does the same for ungroupedRange when it is not empty. The doc comment says this combination only marks the ranges for repaint. Both flags are negative or indirect, so a reader has to work out that "skip notify, don't load" means "repaint only". NotifyUIManager's signature is changing elsewhere to take notifyUI and appendDataChanged. I update both sparkline call sites to pass notifyUI: true and appendDataChanged: true, and rewrite the comment to say the ranges are only queued for repaint, with no pending finalize and no data-changed event.

The risk is behavioral. The new pair has to map exactly to the old skipNotify: true, load: false semantics, and I still need to confirm that inside NotifyUIManager. Every other caller of NotifyUIManager has to be migrated too, or the build breaks. A test should check that grouping, clearing and ungrouping sparklines invalidates the affected ranges but raises no data-changed event and leaves nothing pending to finalize.